Every monster test class carries its own near-identical copy of the test that a target on the monster's left is faced as the chase ends and as the attack begins. The copies are drifting apart: the Demon one skips a check the others make. I want one shared behaviour across monsters.

Today the Evil Watcher test builds the scene and spawns the monster at (0, 0, 12). It runs until monster_States is Chasing, puts the player on its left at 0.6, and steps. It then asserts the state is Attack and the yaw toward the player is within -1..1, and repeats the placement and yaw check. Mummy, Troll, Cyclop, Wyvern and Werewolf use 0.6, Golem, Chimera and Dragonide use 1. The Demon copy never checks yaw as the chase ends. Its name also leaves out the chase, so I rename it to match.

I'll pull the sequence into one helper, FacesOnItsLeft, taking the monster type and an optional offset that defaults to 0.6. The test classes derive from Host, so Host is probably where it goes. The hard part is that each monster has its own state enum, so the helper must read Chasing and Attack without knowing the concrete type, probably by name through reflection. That still needs a look. A test should pin down the state change and both yaw checks for every monster, with Demon now held to the first one too.